The advanced resolution panel looks wrong next to the main window. Its right-hand column (custom width and height, scaling filter, resize video, limit FPS) stays at a fixed position, so when the panel is resized it no longer lines up with the main window's columns and separator bar. The "original aspect" checkbox spans the full width, so a long translated label runs into the right column. Also, when saved options are loaded, that checkbox is not refreshed against the resolution the main window currently shows. The panel should stay aligned and show a correct aspect state after loading.

Today the panel's layout is fully fixed in InitializeComponent. The right-hand controls (txtCustomWidth, lblX, txtCustomHeight, cmbFilter, chkResizeVideo, chkLimitFps) sit at hard-coded x positions starting at 240. The panel's default width is 460, and 460 / 2 + 10 is also 240, so the column lines up only at that width. Once the panel is laid out at another width, the main form's separator bar and columns sit at the middle and this panel does not follow. chkOriginalAspect is 436 wide and 20 tall at y 6, one line across the whole panel. Any label longer than the left column pushes across into the space the right column uses.

I want the right column tied to the middle of the panel. I will add a Resize handler that works out how far cmbFilter.Left is from Width / 2 + 10 and moves every right-column control by that amount. Because the offset comes from where cmbFilter is now, repeated Resize events just set the column to the same place again and do not build up drift. I prefer this to anchoring or a TableLayoutPanel. Anchoring keeps distances to an edge, not to the middle. A layout panel would mean redoing the whole InitializeComponent section. The left-column controls (chkCustomSize, lblFilter, chkWindowed, chkMouseScaling) stay at x 12 and need no change. I attach the handler after the Size assignment in InitializeComponent, so it does not fire during setup. That is fine, because the designer positions already match the default width.

For the aspect checkbox, I will make it 210 wide, the same as chkWindowed and chkMouseScaling, and 30 tall so a long label can wrap onto a second line. I will move it up to y 4. The taller box pushes everything below it down, so I shift each control below it by 8 px. chkCustomSize goes from 34 to 42, and the matching text boxes and lblX move the same way. The filter row goes from 64/61 to 72/69, and the two checkbox rows go from 92 and 116 to 100 and 124. The panel height of 186 still leaves room for the last row.

The refresh problem is in setOptions. It sets chkCustomSize and the custom size text boxes, but it never re-evaluates the original-aspect state. The checkbox can therefore show a stale value after options load. Elsewhere the panel already calls mainForm.ResetAspectStuff with mainForm.getResolution() when things change. In setOptions I will call the panel's own ResetAspectStuff with the main form's resolution right after the custom size fields are filled, so it sees the new values. I guard this with a null check on mainForm, because setOptions may probably run before the panel is attached to a main form. I will also expand the doc comment to say the aspect check applies where the resolution Main shows is 4:3 (640x400 shown at 640x480).

Other things to confirm: that the panel's ResetAspectStuff reads the custom size text boxes and not some cached state, and how the main form sizes this panel, since that decides when Resize fires.

A test should check a few things. After resizing the panel to a few widths, cmbFilter.Left should equal Width / 2 + 10, and the other right-column controls should keep their spacing relative to it. Resizing twice to the same width should leave the positions unchanged. Calling setOptions with mainForm null should not throw. Calling it with a 640x400 game, a 640x480 wrapper size and a 4:3 main resolution should leave the original-aspect checkbox checked.